Turning the Protocol Transition service off for a site (switching the auth method from SmartCardKerberos back to SmartCard) wipes the site's whole system.serviceModel group from its web.config. That removes settings the site owns, such as its own netNamedPipeBinding bindings. Turning the service off should remove only what the service added: the delivery services section and the ProtocolTransition client endpoint. Everything else the site configured should stay in place.

Right now the removal path drops SECTION_GROUP_DELIVERY_SERVICES and also all of SECTION_GROUP_SERVICEMODEL, and its comment admits that this takes out entries the class never added. The fix I want is narrower. I still remove the delivery services group. From the service model group I take out only the client endpoint that matches the one CreatePTSEndPoint builds, matching on both Name and Contract. I break after the first match so I don't keep walking a collection I've just changed. The Mono branch that reloads the file for the save still runs after this, so its comment needs to talk about the group and the endpoint. The declaration stays, as before, because AddCertificateEntry needs it when the service comes back on.

Once the service model group survives, I also need to look again at how the appSettings keys are re-added. Adding an existing key appends the new value after a comma. So I remove the producer and consumer keys before every Add, on every runtime, and drop the Mono-only guard. That gives one clean value when the service is turned off and on again. The test should inject a site-owned binding named "SiteOwn" into the site's web.config before the toggle. After the service is turned off it should check that the binding is still there, along with system.web and the producer id app setting. It should also check that the PTS endpoint, the delivery services section and the cert entry are all gone.